MySqlMessages still carries error messages that its summary attributes to MySqlExceptions: null or unsupported value types, unsupported stored procedures, limit mismatches, and null or unsupported options. The message class should hold only the texts its actual readers use, and its documentation should name those readers.

MySqlMessages is an internal static class of const strings. Its summary says MySqlExceptions reads them by name. Some of the constants, ColumnReadOnly and ColumnAlreadyExists among them, belong to the column collections. Others, such as UnsupportedNullValue, UnsupportedValueType, StoredProcedureNotSupported, LimitNull, LimitTypeMismatch, UnsupportedNullOption and UnsupportedOptionType, look like they were meant for an exception helper. The task says no one reads those seven any more. I still need to grep the whole project for each name before deleting it, because a leftover reference would break the build.

I'm deleting the seven constants outright rather than marking them obsolete. They are internal, so no outside code can depend on them. I'm also rewriting the summary so it names the current readers: the column collections and ON DUPLICATE KEY. The column messages keep their text exactly as it is. No new behaviour arises, so a clean build after the grep is the real check.